The restore dialog wraps its filter in an explicit `new Func<MainWindow.FilesList_Complete, bool>(...)` when calling `TransferItemsWithCondition`. That only adds noise. As part of a wider tidy-up (dead locals, clearer names), this call should read plainly. Restore behaviour must not change.

Right now the restore handler first unchecks every entry in `ScanEngine.excludedDuplicatesList`. It then calls `queries.TransferItemsWithCondition` to move entries whose `ActionLog` is "RESTORE" into `duplicatesList`, and afterwards clears that marker. The predicate is built by explicitly constructing a `Func<MainWindow.FilesList_Complete, bool>` around the lambda. The parameter is probably already typed as that delegate, so the compiler can convert the lambda directly. The wrapper only repeats the type name and makes the line hard to read. Other spots being cleaned up in the same pass include unused `items` counts, a renamed alternate-colour helper, and clearer parameter names in `LinqAlgorithm`.

I'll pass the bare lambda `x => x.ActionLog == "RESTORE"`. I still need to check that `TransferItemsWithCondition` has no overload that would make a bare lambda ambiguous. If it compiles, the behaviour is identical, so there is no new edge case. The existing check still applies: after a restore, the right items move across, `totalItemsToRestore` matches the count, and `ActionLog` is cleared.